The story-check zoom hand script is harder to read than it should be. The field that holds the story object set chosen for the current story (first or second) has a throwaway name that says nothing about its role. The rigidbody velocity check repeats the same rotation-freeze assignment twice in each branch. Please tidy this up so the selected story set has a descriptive name and the redundant statements are gone. Nothing in behaviour should change: the same objects and colliders must be switched on and off in the same order.

Today, when a hit is handled, ZoomHandEventWithStoryCheck asks Singleton<UserInfo>.Instance.GetSecondStoryFlag() which story is running. It copies either firstStoryObjs or secondStoryObjs into a private field called temp. It then walks four arrays on that set. First it activates activeObjs and enables activeColliders. Then it disables disableColliders and deactivates disableObjs, skipping nulls and empty or missing arrays. Separately, the velocity check sets thisRig.freezeRotation to true twice in the zero-velocity branch and twice in the other branch.

Neither of these is a functional fault. They make the class harder to maintain. The name temp hides that the field is the active story's object set, and every access in the four loops reads as temp.something. The doubled assignments look like leftovers. A reader can't tell whether they mean something, which invites someone to "fix" one of them wrongly.

I'm renaming the field to storyObjs rather than replacing it with a local variable. It is declared at class level and private, so a local would also work. But moving it changes its lifetime, and other code in the class may still read it; that needs a look before anything beyond a rename. A plain rename keeps the scope exactly as it is and is easy to verify. For the velocity check, I drop one copy of the assignment in each branch and leave the if/else structure and the value each branch assigns untouched. Collapsing or reworking the branches would be a separate decision from this tidy-up.

The order of the four loops has to stay the same. The existing comment depends on it: activation and collider enabling come before the disable lists, so an item named in both ends up disabled. I keep the null checks and length guards on every array, because either story set may leave some lists unassigned in the inspector. The same duplicated freezeRotation pattern exists in ZoomHandEvent and gets the same trim. SwipeAnimObjEvent has a redundant local copy of delay that can be folded into the EndTime calculation. I'll handle both alongside this so the cleanup is consistent.

A test should pin down that behaviour is unchanged. With the second-story flag off, a hit should switch exactly the objects and colliders listed in firstStoryObjs. With it on, it should switch those in secondStoryObjs. An object present in both activeObjs and disableObjs should end up inactive, and a collider listed in both collider lists should end up disabled. After the velocity check, freezeRotation should be true for both zero and non-zero velocity, as it is now.